When I look up the cash deposit for a day, by tax ID, register and date or by a date-string id, I sometimes get back a withdrawal. This happens whenever a withdrawal was logged after the deposit on the same day, because the lookup simply returns the most recent cash-deposit log row. Code that needs the opening deposit, for example to check whether one was already fiscalized today, then works with the wrong record. The lookups, both the sync and async versions, should return only the newest INITIAL deposit for the day, or nothing if there is none.

All three lookups (the date-string `GetDeposit(string id)`, `GetDeposit(pib, tcrCode, datum)` and its async counterpart) query FiscalLog for `Tip = 3` rows within the day window. They order by `_id desc` and use `QueryFirstOrDefault`, so they return whatever row is newest. `Tip = 3` covers both deposits and withdrawals. The operation type is not a column; it lives inside the JSON in `Data` as `CashDepositDto.Operation`. The second method's doc comment admits that Operation is not filtered. The first method's comment claims to return a "deposit row", but it behaves the same way.

I could filter in SQL with a JSON-extraction function. However, each method builds its SQL in more than one branch, which probably means different database backends, and JSON functions differ between engines. Adding a dedicated Operation column would need a schema migration and a backfill of existing rows. The smallest change that behaves the same on every backend is to keep the queries as they are and switch to `Query`/`QueryAsync`. Each row's `Data` is deserialized with `Konstante.JsonOptions`, and I take the first row, in the existing `_id desc` order, whose Operation is `CashDepositFiskOperationType.INITIAL`. A single day's cash-deposit rows for one register should be few, so loading them all is acceptable. For the date-string variant, the rows span all tax IDs, so there may be more of them, but it is still one day. The matching row probably gets deserialized again further down to build the result. That double parse is cheap, and I accept it rather than restructure the methods.

There are edge cases. If a row has null or malformed `Data`, `JsonSerializer.Deserialize` throws, or returns null, which then throws on `.Operation`. Previously a bad row mattered only if it was the newest; now any row the scan reaches can fail the lookup. I should check whether such rows can exist. The enum must also round-trip through `Konstante.JsonOptions` the same way it was written. I'll update both doc comments to say that only INITIAL rows are returned. I also need to look for callers that relied on getting the latest row of either kind, such as logic that detects a withdrawal.

Tests should cover four cases. A deposit followed by a withdrawal on the same day must return the deposit. A day with only a withdrawal must return null. Two deposits on one day must return the newer one. Finally, the sync, async and date-string variants must agree on these results.